When the form restores its saved settings from the registry, a font or pen entry that cannot be read ends up as an empty value, which breaks drawing and text later. Unreadable entries should leave the current defaults in place so the form still works.

In the registry restore branch, the one taken when array[0] converts to 817, the code assigns fntSelected, penRay, penRayImaginable and penGrid straight from Auxi_Convert.ToFont and Auxi_Convert.ToPen. These helpers can probably return null when the stored pieces do not parse, so a damaged or stale value wipes out the working font or pen, and the next paint or text measurement fails. I plan to keep whatever object the field already holds whenever the converter gives back null. A null-coalescing fallback on each of the four assignments does that with the least change.

The other way would be to reject the whole restore or wrap it in try/catch. That discards good values, such as ClientSize and the boolean flags, because one entry is bad. Convert.ToBoolean on array[12] and array[19] is left as it is. A test should write a registry record with one unparseable pen and check that the form keeps its previous pen while the other settings still load.